Resource paths, scene names and layer names are hard-coded as string literals throughout the game scripts; the result popup path alone appears in several places. A rename means hunting down every copy, and one missed spot breaks loading at runtime. Each name should be defined once and shared.

In ControlBtn, the branch that runs when the game has not ended creates the result popup from "GamePrefabs/UI/Game/ResultPopup". It does this twice, once for each value of isUp, and the only difference is the second argument to UI_Result.Result. ExitCheck loads the same path for the win case. The duplication is the real problem. If the prefab moves, Resources.Load returns null and the Instantiate call fails at runtime, with nothing caught at compile time.

I'm moving these literals into INI, which already holds the Language and GameState enums, so ControlBtn reads INI.p_ResultUI. ExitCheck, Manager_Game, BackBtn and the other UI scripts get the same treatment for their own prefab, scene, layer and texture paths. I could collapse the isUp branches into a single call, but I'll keep this a pure substitution so behaviour stays the same. The constant's value has to match the old path exactly. A test should check that the result popup still appears for both isUp values.